Calling AbortUpgrade on the firmware upgrade service before any upgrade has run hangs forever, because it waits for Progress to reach 1. An abort with nothing running should return immediately. It should still block until a running upgrade stops, so callers can safely abort at any time.

AbortUpgrade sets _isRequestStop and then sleeps in 10 ms steps until IsFinished is true. Progress reaches 1 only when Upgrade returns, so on a freshly built service that has never upgraded, the loop never ends. The existing comment even admits this. The cause is that the service can't tell "never started" apart from "running". I'll add a private flag that Upgrade sets at the start, next to where it resets Error and Progress. AbortUpgrade then waits only while that flag is set and IsFinished is false. I'm not tying the wait to Progress or Error. Progress is 0 both before any upgrade and right after one begins, so it can't make the distinction.

The flag stays set after an upgrade finishes. That is fine because IsFinished then ends the wait. The abort-after-failure path in the existing test keeps working. I'll add a test that builds a service on a nonexistent port, calls AbortUpgrade on a task, and asserts it completes within a timeout rather than hanging.